Document paths stored with the {Abacus}\ prefix come back malformed once the prefix is resolved. The separator between the Abacus base folder and the rest of the path is lost, so "{Abacus}\Docs\file.pdf" becomes "<base>Docs\file.pdf". Both fullPath and formPath must keep that backslash so documents and forms can be opened.

In both document-loading paths, each DocumentModel's fullPath and formPath go through Regex.Replace. The pattern is "{Abacus}" followed by an escaped backslash, so the match takes in the separator as well. The replacement is only the string from Document_GetAbacusPathConversion, which probably has no trailing backslash. The separator is therefore consumed and never put back. The cleanest fix keeps the pattern and appends a backslash to the replacement. In a .NET replacement string a backslash is literal, since only $ is special, so this is safe. Dropping the backslash from the pattern would also work, but then a stored path without a separator after the token would behave differently. Adding it back in the replacement keeps the matching rules as they are.

The same edit is needed in both loops, for both fields. One edge case remains: if the conversion ever returns a path that already ends in a backslash, the result has a doubled separator. A "$" in the base path would still be read as a substitution token. A test should check that "{Abacus}\Docs\a.pdf" resolves to the base path, a backslash, then "Docs\a.pdf", for both fields.